The menu tests have two near-identical tests, one for the VR play button and one for the normal play button, each checking the saved VR mode and that the Main scene loads. They should be one test run for both buttons, so the two cases cannot drift apart.

Right now PlayVRSavesTheModeAndLoadsMain and PlayNormalSavesTheMode each build a Harness, run "look" on their button followed by "wait 3", and then assert the value of Pref_VRmode ("1" or "0") and that Engine.sceneName is "Main". The only differences are the button name, the expected pref value and the test name. That last one is misleading, because the normal test also checks the scene but its name does not say so. Duplicated bodies like these tend to drift when someone edits one and forgets the other.

I'm turning them into a single xUnit Theory with two InlineData rows, playVR → "1" and playNormal → "0". The button name gets joined into the look command. Using a Theory, rather than a shared helper called from two Facts, keeps the cases as data and reports each row separately. Both rows still pin down the exact pref value and the Main scene after three waits. Nothing outside this test class needs changing.